In the UDP communication channel, received-package response handlers run while the receive list is locked. A slow handler, or one that touches the channel, can stall or deadlock network receiving. Separately, resuming the app from pause resets online state even when the channel was never opened or is closed. Both should be fixed.

Right now the dispatch loop holds the lock on `_recvPackageList` while it calls `InvokeResponseEvent` and `Dispose` on each package, then clears the list. Any handler runs under that lock. If it takes a while, the receive thread that appends packages is blocked. If it re-enters code that locks the same list, such as sending or closing, it could deadlock. Iterating the live list is also risky if a handler changes it. I'll copy the list into a local `List<PtlPackage>` and clear the original, both inside the lock, then invoke and dispose outside it. That keeps the critical section short. I prefer a snapshot over swapping in a fresh list field, since other code probably keeps a reference to `_recvPackageList` as its lock object.

`OnApplicationPause(false)` unconditionally refreshes `_lastOnlineRspDateTime` and `_networkReachability`. I'll guard that with `_currentlyOpen` so a closed channel isn't treated as online on resume. Tests should check that a handler can enqueue packages or lock the list during dispatch without hanging. They should also check that resuming while closed leaves the timestamp and reachability untouched.